Code generation for a model still reaches the system-setting step through a second table-setup builder and its own entry point. It also stores the static pick list, the lookup list and the sort column through numbered "…3" methods. The very next lines read the same values back as LookupList2 and SortColumn2. Two names for one piece of model state make this generation path hard to follow, and it is out of step with the naming cleanup going on across the other generators. The generator should use one table-setup builder and set these model values directly. The generated output must not change.

When model.userFunType is not UserFunType.Empty, the generator creates a TableSetupBuilder2, gives it the init config and calls BuildSysSet(model, sb). Only then does it set model.Setting.HasUser and go on to the hidden/active step check. Further down it builds two static pick lists with pickListBuilder.CreateStaticPickList and a collection column with columnSetBuilder.CreateCollectionColumn. It hands the results to model.PickList3, model.LookupList3 and model.SortColumn3. Right after that it reads model.LookupList2.SerialNo into Setting.SetOrigin and model.SortColumn2.SerialNo into Setting.SetNotes. So the numbered methods are probably thin setters for the "2" properties, and the file writes through one name and reads through another.

I want to assign PickList2, LookupList2 and SortColumn2 directly, so the write and the following SerialNo read clearly touch the same member. I also want to switch to TableSetupBuilder and its Generate method, with the same SetInitConfig call first. I prefer this to keeping the wrappers because they add a second vocabulary for the same state. The nearby files are already collapsing similar duplicate names, such as ReportMain(), AddAttr and WriteQuotedAttribute.

Before I swap anything I still need to check two things. First, the "…3" methods must do nothing beyond assigning: no null guard, no registration, no side effect that a plain property set would drop. Second, the "2" properties must have public setters. I also need to confirm that TableSetupBuilder.Generate does everything BuildSysSet did and honors the init config the same way. If the "…3" methods and TableSetupBuilder2 then have no other callers, they can probably go. A test should generate a model with user functions and compare the output to the earlier output. It should check that Setting's origin and notes receive the SerialNo of the new lookup list and sort column. It should also check that an Empty userFunType still skips the setup step and leaves HasUser untouched.